The PM+ version tool still sends users to the downloads site over plain http. The homepage link and the generated download links should use https. That way users reach the site over encrypted connections and don't depend on a redirect.

Right now the link template m_htmLinkline builds each download anchor from a fixed "http://" base, then appends the file name in place of $B$. lblInternet_LinkClicked calls Common.Helper.StartDocument with the same http base. Both places hardcode the scheme, so I have to edit both. The other lines that build the HTML page, m_htmSubLine and m_htmLine, contain no address and stay as they are. I only switch the scheme and keep the host and path untouched. That way the appended file names still produce the same paths. It's also a smaller change than moving the base into configuration, since nothing here reads one yet.

Other places need the same update. The UpdateServer setting's default value moves to https too, so the update check matches. The test that reads the generated HTML, and asserts the href values for the PMplus312_25 .exe and .pdf files, has to expect the https form. That test should pin down the exact href strings, with the # placeholders turned into quotes. It's probably worth grepping the project for any other remaining "http://" literals.